When the issue tracker is closed, its mode toolbar buttons can stay on screen even though the tracker itself is hidden. Closing the tracker should always hide those buttons, just as they stay hidden while the tracker is hidden.

ActualClose currently calls UnlinkHandler, then RefreshModesToolbar, and only then sets Visible to false. RefreshModesToolbar sets issueModes.Visible to Visible && haveSpaceForButtons. At the moment it runs during close, Visible is still true, so if there is room the buttons are switched on and stay on after the tracker hides. The comment there already says Visible must be set before the refresh, which Open does, but ActualClose does not.

I will set Visible to false first, then refresh the toolbar, and only then unlink the handler. I could keep the unlink at the top and just move the Visible assignment up. But the refresh goes on to call GetSheetsCountForCurrentIssue, which probably reads from the current issue through the handler. So it seems safer to run it while the handler is still linked and unlink afterwards. _VisibleProp.Value is still set last, from Visible, and the comment needs updating to describe the new order. A test should close an open tracker with room for the buttons and check that issueModes.Visible ends up false, and that the refresh during close runs cleanly.